The history grouping in the archive DAL can't be used because adding an item to a history set, or asking whether a set falls in a period, throws NotImplementedException. I need items to be added, and each set to answer per period: Today, a from–to date range, or All.

Right now AddItem and SuitForPeriod both just throw NotImplementedException tagged "[archive-db]", so anything that builds or filters history sets fails at once. AddItem only needs to append to the existing Items collection. For SuitForPeriod, the set's OpenDate is the value to test. Today compares OpenDate.Date with DateTime.Today, and All returns true with no check. Every other period uses the from and to arguments.

I compare whole days, not raw DateTimes, because callers probably pass midnight or end-of-day values. A set opened in the afternoon of the `to` day should still count. So I check OpenDate.Date >= from.Date and OpenDate.Date <= to.Date, with both ends included. I'll say this in a doc comment. Tests should cover the boundary days, a time of day on `to`, Today against yesterday, and All ignoring the range.